Several record-reading problems need fixing. Names with non-ASCII letters, such as "Müller", can come back garbled when a person is fetched through the load-balanced farm setup. The collator's exception replies are only raised while error-level monitoring is on, so at a "Fatal" reporting level a bad request can quietly succeed. A person whose name arrives only as a full text form gets the surname repeated inside the given name. Data must be read correctly and failures must surface whatever the logging setting.

The socket readers pull one byte at a time and append each byte as `(char)b`. Every byte becomes its own character, so a multi-byte UTF-8 letter like "ü" turns into two wrong characters. I want a `Decoder` from `Encoding.UTF8` that keeps its state across the single-byte reads. Each byte goes through `GetChars` into a small char buffer, which has room for two chars in case a sequence ends in a surrogate pair. The end-delimiter match keeps comparing raw bytes, so framing does not change. Both readers need this: the gravity connector and the one used by `LoadBalancedGravityConnector`. So the farm test should also run GetPerson for 2102:21 and expect `s='Müller'`.

`HandleGravityErrors` only looks for `/package/response/exception` inside `Monitor.IsMonitoring(ReportingLevel.Error)`. That ties correctness to the logging level. I'll always check for that element and throw its message. The existing quote-in-sources test should run at "Fatal" and still return 1 with "Name cannot begin with the ''' character" in the output. That proves the error no longer depends on monitoring.

In the name parsing, when `GivenName` is null the whole `textForm` is copied into it, surname included. If the text ends with the surname, I'll strip it off and trim what is left; otherwise I keep the current behaviour. I still need to check whether `Surname` can be null at that point. Separately, the gender branch tests `male != null` and then reads `male[0]`, which fails on an empty form. `string.IsNullOrEmpty` covers that. For the name fix, the GetPerson test will also load 2104:21 and expect `g='Lydia' s='Allred'`. That record is probably one whose name comes only as a full text form.